When a reward arrives while another popup is already open, the game currently throws away both the popup and the money. The player should still be credited with the reward even when its popup is suppressed. Only the popup should be dropped, so rewards are never silently lost.

Today GameViewMediator.GetReward returns early when JudgeTipsOpened() is true, and it calls UpdateMoney only near the end, after the popup is built and just before dataModel.Reward is set. So a reward that lands while a tips popup is up disappears entirely. The game screen test pins this behaviour: after sending "GetReward", "GetStuff" and "GetMoney" with one popup open, it expects Money to be unchanged. The fix is to credit the money first, before the early return, and leave the popup logic as it is. I could instead queue the popup and show it later, but the goal is only to stop losing money. Dropping the duplicate popup is still the right thing.

In the test, the first batch should now leave Money at money + N(150) with only one popup active. After closing and sending GetReward again, the popup shows 150 and Money becomes money + N(300). That checks both that the first reward was kept and that the second one is added on top.